Many code-behind files in the payroll (Lohn) pages and models carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE "unnecessary using" hints and hides real dependencies. The unused imports should be cleaned up without changing any behaviour.

This page file imports drateTro.CommunicationHub, drateTro.Dialogs, drateTro.MonatserfassungModel, privoRo.Lohn.Standard and privoRo.Lohn.ViewModel. Probably nothing in the file still uses a type from these namespaces; they look left over from earlier refactorings. The sibling pages in the LohnMonatserfassungPagesNeu namespace and many other Lohn pages and models carry similar dead imports. So I am cleaning them across the project in one pass rather than file by file. Because this is purely cosmetic, I keep the remaining directives in their current order and don't sort or regroup them. That keeps the change small and easy to review.

The risk is removing a namespace that an extension method, an attribute or a XAML-related type quietly needs. Such a dependency would only show up at compile time, so the check is a clean build with no new errors. Aliases such as MyString elsewhere need the same check. There is no runtime behaviour to test beyond that.